The CSV export doubles every double-quote character in every column, including columns that are written without surrounding quotes. The unquoted values then come out altered. Quotes should be doubled only in columns that are actually wrapped in quotes, so plain columns keep their text exactly as it is.

Right now, in the non-null branch of the row loop, `value` takes `row.ItemArray[i].ToString()` and immediately replaces every `"` with `""`. Only after that does the code pick `format`. It starts as `{0};` and, when `quotedFields` is non-null and marks the column, becomes `"{0}";`. The escaping therefore does not depend on the quoting decision at all, and an unquoted field such as `5" pipe` is exported as `5"" pipe`. The existing comment even notes this.

My fix is to take the raw string first, let the existing `quotedFields` logic choose the format, and double the quotes only when the chosen format starts with `"`. Testing `format[0]` keeps the escaping tied to whatever the quoting decision produced, so I avoid duplicating the column lookup. When `quotedFields` is null, nothing is quoted and nothing is escaped. A test should export a value containing a quote in both a quoted and an unquoted column and check both outputs.